In the share coroutine SetShareContent, the local variable holding the screenshot path is misspelled "sceenShotPath". The same typo appears in the sibling share class. It makes the code harder to read and search. The name should be spelled correctly in both places, with no change in behaviour.

SetShareContent reads gamebtspritetwoa.ScreenShotPath into a local named sceenShotPath. It then checks File.Exists on it before setting content["image"] to Application.persistentDataPath + "/ManBan.png". The field it reads is already spelled ScreenShotPath, so the local's spelling is a plain typo. gamesharesprite has the identical typo in its own SetShareContent-style method, where it reads gamebtspritetwo.ScreenShotPath.

This is a rename only. The variable is local, so I change its declaration and its one use in the File.Exists check in both files. The existence check, the "content" text and the image path all stay as they are. I leave the static ScreenShotPath fields alone. Nothing outside the methods can refer to the local, so no other callers need updating. A test only needs to confirm that both classes compile and that sharing still attaches the image when the screenshot file exists.